When a player receives the same item twice, for example the same knife from two sources, it shows up twice wherever awards are deduplicated with sets or Union. Equal awards should collapse into one entry, while currency awards with different amounts, such as gold, must stay separate.

AwardDef overrides Equals, and for item awards it ends by comparing awardKey. It has no matching GetHashCode, so hashing probably falls back to the reference-based default. Union, HashSet and dictionary lookups check the hash first, so two equal awards built separately land in different buckets and are never compared with Equals. That is why a knife award from NewKnifeAward and an identical one parsed from a RawNode both survive deduplication. The fix is to add a GetHashCode that agrees with Equals, not to change every call site to pass a comparer.

The hash combines the type with one field: the amount for Gold and Ticket, and awardKey otherwise, with a null key treated as empty. This follows my reading that Equals compares amounts for currencies and keys for items, though I still need to check that Equals has exactly that split. A test should check that the built knife and the parsed knife union to a single award, and that gold 5 and gold 6 stay two awards.